The AnimateWindow wrapper sits in a bare AnimateControl namespace, apart from the rest of the Lannetra.Components libraries. Callers also have to write it as a static helper call. It should live under the Lannetra.Components family and be callable directly on any Control.

Right now Animate is a static method in namespace AnimateControl that takes the Control as its first plain parameter. That namespace does not match the Lannetra.Components.* naming the balloon controls and the new host and test code use. Callers must also spell out the class name, where control.Animate(time, type) would read better. I'm moving the namespace to Lannetra.Components.AnimateControl and marking the first parameter with this, so Animate becomes an extension method on Control. I'm not adding a separate instance wrapper.

For the extension to compile, the containing class probably has to be static and non-nested, so I'll check its declaration. Every existing using AnimateControl has to become the new namespace. Old-style static calls keep working. The zero-to-one-millisecond handling and the rejection of negative times stay as they are. A test should call the method through extension syntax and still see a negative time throw.